Across the codebase, calls that resolve a service and then immediately invoke a method on it wrap the `ServiceFactory.getService<T>()` call in redundant parentheses, e.g. `(ServiceFactory.getService<X>()).Method(...)`. This is noise that makes these lines harder to read and inconsistent with the plain call style used elsewhere. The call sites should read cleanly, with behavior unchanged.

In this file, three places wrap the factory call in extra parentheses before chaining a method. The first is in the BarCodeManage check, which calls `GetAccountInfo("UA", "BarCodeManage")` on the `AccountInfo` service. The second calls `BarCodeMatch` on `IInvBarCodeSolutionService`. The third is in `ResetCache`, which casts the result of `IUserService.GetCurrentUser()` to `UserDTO`. In C#, member access binds tighter than a cast, so `(UserDTO)ServiceFactory.getService<IUserService>().GetCurrentUser()` still casts the return value of `GetCurrentUser`, not the service. The `as AccInformationDTO` at the end of the `GetAccountInfo` chain is also unaffected. Dropping the parentheses therefore keeps evaluation order and types exactly as they are.

I am only removing the parentheses and leaving everything else alone. Other files use the same pattern, including fully qualified `Ufida.T.EAP.Aop.ServiceFactory` forms and statement-level calls like `VersionCheck()`, so they get the same edit for consistency. That includes the statement form that starts with a parenthesis, which is valid without it. No behavior changes, so a test only needs the build to succeed. The existing barcode, account-option and cache-reset paths should return the same results as before.